The DSR-Day Stock Report ignores both the date and the item range chosen on the form. For every item it totals all issues, receipts and wastage ever recorded, so yesterday's movements get mixed into today's figures and the report is not a day report at all. It also lists every item whatever codes are entered. The report should sum only the movements of the chosen date, and when both a from-code and a to-code are given it should list only items in that range. Without this, staff cannot trust the daily stock figures.

The report query starts from APOS_Item_Master and left joins three subqueries. Each subquery sums CAST(Quantity as Float) per Item_Code from APOS_Transfer_Issue, APOS_Transfer_Receipt and APOS_Wastage. ISNULL turns a missing total into zero, and Expr1 and Expr2 keep the three quantity columns apart. No subquery has a WHERE clause, so each sums all history, and the outer query has no filter either. The date, fromcode and tocode values that reach this method probably come from the DaysStock form, but the SQL never uses them.

I am keeping the summed-subquery shape, because it is what gives one row per item. A date filter on the outer query would not work: the dates live in the movement tables. So each subquery gets a filter of Date=Convert(DateTime,@date,103), which reads the dd/mm/yyyy string the form passes. The item range goes on the outer query, on APOS_Item_Master.Item_Code between @fromcode and @tocode. It applies only when both ends are non-empty, so leaving the range blank still lists everything. All three values are bound as parameters rather than pasted into the string. A null becomes an empty string, which keeps the "no range" case working. I should check that the form passes the date in the 103 format and that stored Date values have no time part, since the filter is an equality.

The existing test already seeds two issues and three receipts for one item on the same day. I will add a third issue of 9 dated the day before and assert the issue total stays 5 and the receipts stay 7. I will also add an APOS_PurchaseMaster row for the item so the range path has data. Then I will reopen the report with the item's own code as both from and to, and check that only that item comes back.